The xy-chart element's init still takes its two starting colours from the shared palette's Black and White entries, while the other chart parts now read their own palette entries. This element should follow the same scheme, so its defaults are no longer tied to Black and White.

Right now `__init` sets `viw` from `ColorPalette.Black` and `viy` from `ColorPalette.White`. Both `vix` and `viz` come from `ColorPalette.OpaqueAlpha`, and a comment states exactly that. The sibling parts of the same chart are moving away from Black and White to separate palette members: `mcl`/`mcm` in some places and `ihr`/`ihs` in others. That suggests each consumer is getting its own default-colour pair, so it can be set without touching the others. If this file stays on Black and White, it is the one spot still tied to the old shared entries. So I point `viw` at `jgw` and `viy` at `jgx`, and reword the comment to match.

The alpha defaults stay on `OpaqueAlpha`, and `wr` and `dkp` still start at 0. I still need to check that the palette defines `jgw` and `jgx` with the values this element expects, since I am inferring that from the sibling files. These values are read once at init time, so changing the palette later will not recolour an instance that is already initialised. A test should check that, after `__init`, `viw` and `viy` equal the palette's `jgw` and `jgx`, and that `vix` and `viz` equal `OpaqueAlpha`.